Two bugs in document period and schema handling. For a nine-month period, the period end date comes back as December 31 instead of September 30. When an mshema or opshema value is passed as an XmlDocument, the type name is stored instead of the XML text. Both should give correct values.

In the switch over ZPeriodType, the dpt9Mnth case returns new DateTime(perDate.Year, 12, 31). That is the year-end date, which only suits the dptYear case that follows. A nine-month period runs through the end of September, so the end date should be September 30 of the same year. Both months have fixed lengths, so there are no leap-year cases. A test should check that any date in a year gives 9/30 for the nine-month type, and that the yearly case still gives its own result.

In the property setter, the "mshema" and "opshema" branches call ((XmlDocument)value).ToString(). XmlDocument does not override ToString, so _RtfMShema and _RtfOpShema end up holding the type name instead of the document. OuterXml returns the serialized markup, which matches what a string value already supplies. I'm leaving the string and null fallbacks as they are. A test should pass in a small XmlDocument and check that the stored text equals its markup.